The block-pushing code is hard to read because several names say nothing about what they do. The public reset method is called `ResetThemTings`. Inside the rotation and magnet logic, the flags are called `doIt`, `doDewIt` and `mrpRecursive`. Anyone working on why a block tips into a hole, or why a magnet chain drags along, has to trace each flag to work out what it means.

I'd like these renamed so each name states what it tracks. That includes the callers in other scripts and the doc comment that mentions the reset. Gameplay behaviour must not change at all.

This is a naming cleanup. The push and rotate logic stays exactly as it is. `ResetThemTings` clears `magnetsChecked` and sets `rotateDir` back to zero. It runs from `OnEnable`, and the player code also calls it on every cube in `gameHud.cubes` before the cube chain is tested again. The doc comment on `CanMove` already explains why it matters: `CanMove` sets the rotation flags that `move()` reads, so the reset has to run before each new check. The method's job is to reset per-push state, and the name should say that. `ResetPushState` fits.

In `ShouldRotate`, `doIt` starts false. It becomes true in the branches where `rotatePath == holePath`, which the comment describes as every cell the block swings onto being an open hole. When it is true, the method goes on to assign `axisTile = axis` and continue. What the flag really records is whether the block tips. I'll call it `tips`, which reads naturally in `if (tips)`.

Inside the loop over `jointTiles`, `doDewIt` becomes true when the joint tile lines up with `aheadChild` on the axis across the push. For up and down it compares x positions, and for left and right it compares y positions, each with `FastApprox` and a tolerance of .25. Only then does `rotatePath` increase. `linedUp` describes that test exactly.

In the magnet handling, `mrpRecursive` is set when `MagnetRotationPath` has been run on a touching magnet. It then drives a while loop that walks `last.magnetsTouching`, moving `last` along the chain until no further magnet is added. The name makes it sound like recursion, but the code is iterative. `chainGoesOn` says what the loop condition means.

I considered keeping the old public name as a thin forwarding wrapper, so nothing outside could break. But the only caller I know of is the reset loop in the player script, which I'm updating alongside this. A wrapper would just keep the bad name alive. The three other names are locals, so renaming them cannot reach outside their methods. They also can't affect serialization, since none of them is a field.

The real risk is a call to the public method that the compiler won't catch, such as a string-based `SendMessage` or a UnityEvent wired up in the inspector. I still need to search the project and scenes for the old name before calling this done. The `CanMove` doc comment has to change too, so it names the new reset.

While I'm at it, the other scripts get the same kind of cleanup. In the player, `hitwall` and `colider` become `hitWalls` and `wall`. In `WaterController`, `posc` becomes `childPosition`. In `MainMenu`, `LoadThat` and `LoadIt` become `LoadWorldScene` and `LoadSlot`. In the camera follow script, `newPosi` becomes `targetPosition`. All of these are identical in behaviour.

The project has to compile cleanly. Play-testing should then show the same results as before in a few cases:
- a block tips into a hole only when every cell it swings onto is open
- a push is refused against a wall
- a magnet chain is dragged along in full

Loading a save slot from the menu should still work, and the camera should still settle on the gate positions.